Several test fixtures each copy the same steps to start a new game on a stage with its waves switched off: menu, stage scene, waves disabled, difficulty button, run 1.5 s. The copies drift apart in small ways. One shared setup is wanted, so the tests stay consistent and are easier to change.

The Stage1 fixture's Quiet opens the menu, loads scene "1" with a hook that builds the stage, finds "Waves", empties its nextObject and deactivates it, presses the first difficulty button, runs 1.5 s and takes gCon.inst. The player tests, the stage-flow tests and the boss Stage helper each carry a near copy of this. They differ in small ways: which difficulty, whether firstStage is set, whether the GameObject or the spawner's gameObject is deactivated. TestGame now offers Quiet(difficulty, stage, waves), so here I only need TestGame.Quiet() with its defaults, stage 1 on difficulty 0, which matches what this fixture did. Then I keep the health bump and the FindObjectOfType<Stage1>() lookup.

The boss helper is the reason for the waves callback. It has to read the boss spawner out of nextObject before the list is cleared, so the shared helper calls the callback before it empties the list. The other fixtures change to match. Tests should still find the Stage1 component, see no waves spawning, and have a hard-to-kill ship 1.5 s in.